On the job template product line screen, a line that has never been saved should offer Cancel and no Delete button, while a saved line offers Back and Delete. The "is this line new" check uses the wrong entity state, so the screen probably mislabels lines.

Today the view decides both things by comparing ViewModel.JobTemplateProduct.EntityState with EntityState.Added. When it matches, the toolbar's LeftView is a Cancel button wired to ViewModel.CancelAdd. Otherwise it is a Back button that calls PopFromWorkspace(true), and the Delete ListButton is added to the section. The state that marks an unsaved entity is probably EntityState.New, not Added; a comment in the customer location view already speaks of "entity state is New". If so, a new line probably gets Back plus Delete instead of Cancel and no Delete. The fix is to compare against EntityState.New in both places.

The job task view mentions an IsNew value on its view model, and I could use something like that here. I will keep the direct EntityState check instead, because every other detail view already uses one. The same swap is needed in the misc cost, schedule item, customer, customer location, template, supplier invoice, job, estimate, purchase order, timesheet, invoice and job task views. I still need to check the views that are not listed. A test should pin down both cases: a freshly created product line shows Cancel and no Delete, and a saved line shows Back and Delete.